The interop wrapper classes for the PlayFab models, such as GetLatestScorecardResult, spell out an explicit cast of `this` to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase` every time they ask for the object's native pointer. This happens in the constructor and in each field getter and setter. The cast adds nothing, makes already long lines harder to read, and repeats across many files. I want these calls to pass `this` directly, in this file and in the sibling model classes. The aim is shorter, more readable code. The native constructor call and field reads and writes must behave exactly as they do now.

Today the GetLatestScorecardResult constructor passes `(Il2CppObjectBase)this` to `Il2CppObjectBaseToPtrNotNull` to get the native pointer it hands to `il2cpp_runtime_invoke` for the parameterless native constructor. The Scorecard getter does the same before it adds the offset from `il2cpp_field_get_offset` to find the field slot. It then reads the slot and returns null for a zero reference, or wraps any other value in a new Scorecard. The setter does the same cast to get the base pointer it uses for the slot address and the write-barrier store. In each of these places the cast is the only noise. Everything around it already reads clearly.

The cast is an upcast. The class derives from `PlayFab.Internal.PlayFabResultCommon`, and that base probably descends from `Il2CppObjectBase`, so `this` converts to the parameter type implicitly and the explicit cast does no work. The one thing I need to confirm before removing it is overload resolution. If `Il2CppObjectBaseToPtrNotNull` had another overload, for example one taking `object` or a more derived type, dropping the cast could make the compiler bind a different method. I will check that it has a single signature taking `Il2CppObjectBase`. If it does, the compiled calls are identical and the change is purely cosmetic.

I prefer dropping the cast to other ways of shortening these lines. A helper property on each class that returns the pointer would add a new member to every wrapper. Caching the pointer in a field would change when the lookup happens and could go stale. Passing `this` directly keeps the call sites in the same shape and adds nothing. For consistency I am applying it everywhere the pattern appears. That covers GetLatestScorecardRequest, GetExperimentsResult, GetExperimentsRequest and the ServerModels GetUserInventoryRequest, whose files use a slightly different style with `global::` prefixes and `(void*)` casts. Further model files probably carry the same cast and need a sweep too. The field-offset arithmetic, the null handling and the write-barrier stores stay exactly as they are.

No test should see any difference in behaviour, and the tests should pin that down. Constructing a GetLatestScorecardResult should still run the native constructor and raise any native exception through `RaiseExceptionIfNecessary`. Setting Scorecard and reading it back should return a wrapper for the same native object, and assigning null should read back as null. The same round trip applies to the string fields, such as ExperimentId on GetLatestScorecardRequest and PlayFabId on GetUserInventoryRequest. The single-signature check on `Il2CppObjectBaseToPtrNotNull` is the main check that the right overload is still bound.